The OK buttons on our dialogs close the dialog with OK on their own, so the click handlers have to undo that on every failed check. A missed reset lets bad input close the dialog as if accepted. OK should close only when validation passes.

In this dialog the designer gives btnOk DialogResult.OK, so a click closes the form unless btnOk_Click sets DialogResult back to None. The port check already does this. When txtPort holds text that fails to convert, the catch shows "Virheellinen portti!" and resets to None. A blank port is accepted. The flaw is the default: any path that forgets the reset closes with OK. The same pattern runs through the other dialogs too.

Rather than keep the reset-on-failure idiom, I take the designer's DialogResult off btnOk and set OK explicitly at the end of the handler. The catch then returns right after setting None, so OK is only reached on success. I also rewrite the comment so it explains why the dialog stays open. The other forms get the same treatment. A test should confirm that an invalid port leaves the dialog open and that a blank or valid port closes it with OK.